When a ShapedExpandingPanel child is removed from its parent at runtime, the parent keeps it in its sub-panel list and stays subscribed to its resize-button event. Stale panels then keep influencing layout and the parent leaks references. Removal should fully detach the child in both design mode and runtime.

OnControlRemoved currently does its work only when DesignMode is true. In that case it removes the ShapedExpandingPanel from listOfSubPanels. At runtime nothing happens, so a removed child stays in the list. The parent's ResizeButtonClicked handler, childPanelResizeButton_Clicked, also stays attached. The list is probably used to lay out or resize the siblings, so a ghost entry can skew that logic. The live subscription keeps the parent reachable from the removed child.

I'll make the type check the outer condition and remove the panel from the list every time. I'll unhook the event only when not in design mode. That mirrors the add side, which probably subscribes only at runtime, but that still needs a look. Calling -= on a handler that was never attached is harmless anyway. Removing a control that isn't a ShapedExpandingPanel still just falls through to base.OnControlRemoved. A test should add a panel at runtime, remove it, and check two things: the list no longer holds it, and clicking its resize button no longer reaches the parent.